The friend-game data wrapper in the friend list menu cannot be built or used fully from managed code. The native class has a constructor that takes a slot count, plus an indexer that reads and writes the friend in each slot. The wrapper already looks up the native methods for all of these, but it exposes none of them. So a mod can only wrap an object the game has already made. It cannot make a fresh one or fill its slots one at a time. Wanted: managed callers can create one with a given number of slots and can get or set the friend in any slot, including clearing a slot.

Right now the static constructor of CreateFriendGameData resolves method pointers by metadata token. Two comments there say the int constructor and the item getter and setter are looked up but have no wrapper. Only the pointer-wrapping constructor exists, next to members like Init, AnySlotsOccupied, Length and the slots field. The pointers NativeMethodInfoPtr__ctor_Public_Void_Int32_0, NativeMethodInfoPtr_get_Item_Public_get_RosterEntry_Int32_0 and NativeMethodInfoPtr_set_Item_Public_set_Void_Int32_RosterEntry_0 are already populated. What is missing is just the managed surface that calls them.

For the constructor I'll use the usual interop pattern. It chains to the IntPtr constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore, then calls the native .ctor through il2cpp_runtime_invoke. The one-slot argument array points at the local length, because value-type arguments are passed by address. Then RaiseExceptionIfNecessary runs. I could write a static factory instead, but a constructor with an int parameter matches the native shape. It also matches the other wrappers being filled in alongside, like NotificationPopupData, RequestPBMFriendMatch and ReconnectData.

I'll expose the item accessors as a C# indexer over int, not as separate get_Item/set_Item methods, because that mirrors the native property. The getter passes the address of index and wraps the returned pointer with Il2CppObjectPool.Get<RosterEntry>. A zero pointer means an empty slot, so it returns null in that case and doesn't wrap a null handle. The setter needs two slots: the address of index, then the raw object pointer for the entry. That has to be Il2CppObjectBaseToPtr, not the NotNull variant, so that assigning null sends zero and empties the slot. Reference types go in as the object pointer itself, not as an address, and mixing that up would corrupt the call. Both accessors first call Il2CppObjectBaseToPtrNotNull(this) so they fail early on a collected or null instance.

What I can't settle here is whether native code bounds-checks the index. If it throws, RaiseExceptionIfNecessary turns that into a managed exception. I'm not adding a managed bounds check, because Length is the source of truth and going through native keeps the behaviour the same. I'll also drop the two stale comments that say these pointers have no wrapper, since they would be false afterwards. The tokens stay as they are, since lookups depend on them matching exactly.

A test should build an instance with a small length and check that Length reports it. It should check that a fresh slot reads back as null, and that after assigning a RosterEntry, reading that index returns an object with the same native pointer. Assigning null should empty the slot again, with AnySlotsOccupied probably turning back to false. It should also show what happens with an index outside the range, so we know whether the native side throws.